The test harness that starts the player cannot simulate a second launch of the same install. Each start gets a fresh game server, and a test cannot learn which prefs file a run used. Tests need to relaunch with the same saved prefs and the same server, so that returning-player flows such as logging in with a saved account can be checked.

Right now PlayerRun takes an optional prefs file. When none is given, it builds a temp path inline and passes it straight into the UNITY_PLAYERPREFS environment variable without keeping it. Then it constructs GamePlayer with only the output. Whatever server backs that player is decided elsewhere, so a second PlayerRun cannot share the first one's accounts. A test that logs in as a guest and then starts again would find no matching state.

I'll store the chosen path in a public readonly prefsFile and add an optional GameServer.Server parameter. When the parameter is null, the run creates a new server, and GamePlayer gets that server explicitly. GamePlayer's constructor must accept the server, so that file changes too. Keeping both parameters optional leaves existing `new PlayerRun()` calls working. One thing to watch: the first run in a relaunch test is probably not disposed before the second run starts. A test should pin down that a second run given the first run's prefsFile and server reaches the lobby with the same GID.